The import helper that checks whether the database still holds any task is named `BaseSansTicket`, yet everything around it speaks of tâches: its summary, the messages the user sees, and the comment above the call. The mismatch makes the import guard harder to read and to keep up. The check should carry a name that matches what it tests, and its behaviour and the user messages should stay exactly as they are.

In this window, `ImportWinDev.BaseSansTicket(Bdd.ChaineConnexion())` is called in two places. The first is the guard that refuses the import when the base already has tasks, because the import wipes everything first. The second is inside the end-of-import message, where it decides whether to offer a relaunch or to tell the user to start a new dossier. The method's own summary reads "Vrai quand la base ne contient aucune tâche", and the import routine also calls it before it deletes anything. So "Ticket" is simply the wrong word. I am renaming it to `BaseSansTache` and not adding an alias. An alias would keep the misleading name in use, and a plain rename lets the compiler point out every caller.

Every call site has to move with it: both in this window and the early return in the import routine. Any other caller in the project still needs a search. I am also using the pass to tidy a few spots in the import class: inlining two temporaries, renaming `decimal_` to `nombreDecimal`, and dropping a redundant `(Exception)` cast. None of this should change behaviour. A test should confirm that an empty base still allows the import, that a base with tasks is refused with the same message, and that the relaunch wording after a failed import still depends on whether tasks remain.